The gameplay script for the Slide Me Out puzzle is hard to read and review. Nearly every expression carries casts the compiler does not need: values boxed to object before going into a Hashtable or print, GameObjects cast to UnityEngine.Object before reading name or GetInstanceID, arrays cast to System.Array for Length, and numbers written as (float)15 or (float)2.3. The noise hides the actual puzzle logic. I want the script cleaned up to read like normal C#, with behaviour unchanged: levels load, blocks drag, snap and register collisions exactly as before.

The script loads puzzle data from SlidePuzzleData.PUZZLE_DATA, builds blocks in parseLevelData, snaps them to grid points in Start, and handles dragging in the update loop through raycasts, bound calculation and iTween snapping. The logic itself is fine. The difficulty is that almost every member access or argument is wrapped in a cast the compiler would insert anyway, or one that only restates the declared type. There are (object) casts on Hashtable keys and values, on print arguments and on RuntimeServices.EqualityOperator arguments. There are (UnityEngine.Component) casts before .gameObject, (UnityEngine.Object) casts before .name and GetInstanceID, (System.Array) casts before .Length, and numeric literals written as casts.

My plan is to strip only the casts that are provably redundant and leave the rest alone. I keep the (UnityEngine.GameObject) cast on Instantiate's result, the (SlideCubeScript) and (Clock) casts on GetComponent, the (UnityEngine.Ray) cast on CursorUtils.ray(), and the RuntimeServices coercion helpers. Those do real conversions or narrow a return type. Replacing the Boo helpers with native C# comparisons might look tempting, but EqualityOperator and ToBool have their own semantics for boxed values, and changing them is a behaviour change, not a cleanup.

Each removal needs to keep the same meaning. Converting an int or string to object for a Hashtable indexer or Add happens implicitly, so cubesHash is still keyed by the boxed instance ID and lookups still match. The comparison this.draggedObject == null still binds to UnityEngine.Object's overloaded operator, because GameObject inherits it, so destroyed objects still compare equal to null. Bare hit.collider and this.draggedObject in conditions still use UnityEngine.Object's implicit bool conversion. Assigning new Boo.Lang.Hash() to a Hashtable works because Hash derives from Hashtable. The Vector2-to-Vector3 result of getGridPoint goes through the same conversion operator whether it is written explicitly or not. For literals, (float)15 and (float)10000 are exact, and (float)2.3 and (float)0.1 are constant-folded. They should give the same float as 2.3f and 0.1f, but I want to confirm that, since the 0.1 ray offsets and the 2.3 probe depth decide which blocks are hit.

One edge case needs a real check. Dropping a base-class cast before a member access only keeps its meaning if the derived type does not hide that member. If SlideCubeScript or CubePrefab declared its own gameObject, name or GetInstanceID with new, the cast-free form would bind to that member instead. I need to look at SlideCubeScript before relying on this.cubes[i].gameObject and s.gameObject. Similarly, if CursorUtils.ray() returns object rather than Ray, passing it straight to EqualityOperator is still fine, because that method takes object parameters.

Nothing outside this file should need changes. Public signatures, field names and the coroutine onEndPuzzle stay as they are, so other scripts referencing mainScript, cubes or clock are unaffected. The comments about grid offsets, prevPosition and naming rules still describe the code correctly and stay in place.

For verification, the script first has to compile cleanly with no new overload ambiguity. print takes an object-typed argument and Destroy a UnityEngine.Object one, so that should hold. After that a playthrough should pin down behaviour. A chosen puzzle should spawn the same h2, h2_target, h3, v2 and v3 blocks, printed in the same order. Blocks should round to the same grid cells at start. Dragging should stop at neighbouring blocks and outer bounds. Releasing should tween to the nearest free cell. Finishing should still print "on end puzzle" and pause the clock.